The desktop window for devolutions (returns) no longer builds. It still uses the old member names of the shared load-depth and report-action enumerations, and those names are gone from the core library. The selected return's items are loaded with CargaBusca.Nenhum and the full return with CargaBusca.Tudo. The report actions are checked as Nenhum, SalvarPDF and VisualizarTela. The window should compile against the current names and behave as before: it loads the items and the complete return, asks what to do with the report, then saves the PDF, emails it or opens the preview tab.

Today this window does two things with the enums. When a return is selected, it fills contexto.DevolucaoSelecionada.Itens through DevolucaoItemDal.Listar with CargaBusca.Nenhum. When printing, it reloads the whole return through DevolucaoDal.Carregar with CargaBusca.Tudo, so the report and the email address read complete data. It then branches on AcaoRelatorio: Nenhum returns early, SalvarPDF asks for a save path, EnviarEmail builds a mail attachment path, and VisualizarTela opens the VisualizadorRelatorio_Window tab. The AcaoRelatorio and CargaBusca members these branches rely on have been renamed in the shared code, and the window no longer compiles.

The report-action mapping is one-to-one. Nenhum becomes Nenhuma, SalvarPDF becomes ExportarPdf, and VisualizarTela becomes Visualizar. EnviarEmail keeps its name and needs no edit. The other windows being aligned in the same pass use the same targets: Nenhuma for "no action", ExportarPdf for the PDF path and Visualizar for the preview. I follow them and do not add a local alias or a translation layer. That keeps one vocabulary across the UI.

The load-depth mapping needs more judgement. Tudo clearly maps to Completa, and the comment about a fully loaded copy still holds. Nenhum has no exact survivor. The other windows now load their item lists with CargaBusca.Simples, where they once used Padrao or PadraoCampos, so I use Simples for the return's items too. This may load somewhat more than before. I should still check what DevolucaoItemDal does at Simples depth, in case the item grid depended on the lighter load or the extra loading costs too much.

Beyond this file, every other use of the old names has to move in the same way, or the solution still won't build. A test or manual check should confirm three things about the return's report flow. Choosing "no action" exits before the full reload. Choosing PDF export prompts for a file path, and choosing email builds the "Devolucao_{Id}" attachment path. Choosing visualize opens the "Devolução - Impressão" tab on rel.PathPrepared. The item list should still fill in when a return is selected.